If a client ID is exactly 10 bytes long, `getClientIDType()` throws instead of returning -1. The method reads two bytes, at offsets 9 and 10, and a 10-byte ID has no byte at offset 10. Such IDs should give -1, the same as IDs that are too short, so that neither IsDyno nor IsService accepts them and nothing crashes.

`getClientIDType()` calls `BitConverter.ToInt16(clientID, 9)`. That call needs bytes at indices 9 and 10, so the array has to be at least 11 bytes long. The guard only checks `Length >= 10`, which lets a 10-byte ID through. `ToInt16` then throws because the buffer holds only one byte from index 9 on. The doc comment says "shorter than 10 bytes give -1", which has the same off-by-one error.

The fix is to change the guard to `>= 11` and correct the comment to match. Catching the exception instead would hide the real mistake, and the length check is already where IDs that are too short get handled. Any ID of 11 bytes or more behaves as before, including the byte swap through `HostToNetworkOrder`. A null ID is still rejected first. Tests should cover a 10-byte ID returning -1 with no exception, an 11-byte ID returning the swapped value of bytes 9 and 10, and a null ID returning -1.